On the user administration page, saving a new or edited user whose login is already taken (for example "admin") fails silently. No message appears, and the user has no idea the save did not happen. The admin should see that creation or update failed, and the row should stay open with what they typed so they can correct it and try again.

In the user admin page's create and update handlers, a CoreException from user.Update() is caught by an empty catch block. Execution then falls through to the usual refresh of the login patterns and queries. The failure disappears, and the row the admin was editing goes away as though the save worked. A duplicate login is the plain case. I'll show an error with ShowError in each catch, "User creation failed." and "User update failed." under their own keys, and return at once. Returning early skips the refresh, so the new-user row or the edit row stays open with the typed values. That is better than rethrowing, which would break the page, and better than refreshing and then showing a message, which would throw away the input. I also need to check that nothing after the catch must run on failure. The refresh is skipped on purpose.

The test is the existing add/edit user flow. First it posts "admin" as the login in the new row and asserts the creation message. Then it saves "eve" for real in the same row. It does the same in edit mode with the update message, then finishes the normal edit. This confirms both the message and that the row can still be saved afterwards.